The GUI state handlers are full of casts that do nothing. The results of attachComponentTo and GetComponent are cast to types they already have, and entries from component._texture2DList are cast to Texture or Texture2D. This noise makes the handlers harder to read and maintain. The casts should go across the handlers with no change in behaviour.

In GUIBypassListStateHandler, the btnCancel branch casts the result of attachComponentTo<GUIStartPageStateHandler> to GUIStateHandler before passing it to GUIStartPageEventHandler.Instance.updateState. The "selected" branch casts component._texture2DList[0] to Texture2D before handing it to GUI.Label. The other handlers repeat the same pattern. attachComponentTo is generic, so it probably already returns the requested type. That type converts implicitly to its GUIStateHandler base, which makes the outer cast dead weight. Likewise, the texture list entries are probably already typed as Texture2D, so they convert to Texture for GUI.DrawTexture and GUI.Label without help.

I'm dropping the casts rather than adding helper wrappers. This is a readability pass and nothing more. Before relying on it, I still need to confirm that attachComponentTo's return type is constrained to T and that _texture2DList is really a list of Texture2D. If the list held object, the GUI.Label overload or the .height access would no longer compile. A clean build is the real test here, along with a quick check that the cancel and selected states still behave as before.